The test helper that records the sequence of game main states can miss the state the game is in when the activity starts finishing. It also waits an extra fixed delay before returning. The recorded sequence should include that final state, and the helper should return promptly.

Right now the loop condition checks activity.IsFinishing before each pass, together with the 30-second clock limit. If the game moves MainProc.V_GAME_MAIN_STATE to a new value and then sets finishing before the next check, the loop exits without recording that last state. After the loop there is a Thread.Sleep(300), probably meant to let things settle, but it records nothing, so it only slows every test down. To fix this, I keep only the time limit in the loop condition. Inside the loop I read and record the state first, then check IsFinishing and break. That way a finishing activity always gets one last sample, and the trailing sleep can go.

The 30-second cap still applies, and the periodic 500 ms block and the 5 ms sleep stay as they are. Duplicate states are still collapsed by comparing against the last entry. A test should assert that the returned list ends with the state the game had when it finished, not one step earlier.